Asking the user for a line of text, such as a new scheme name or a camera name, is done differently at each call site. Dialogs may not be disposed, some are not on top, and a stale earlier answer can leak in. One consistent way to ask is wanted, with cancel reliably meaning no name.

Today every caller of UI_IntputMessage does the same steps by hand. It creates the form, clears the static UI_IntputMessage.input, fills lbl_title and the txt_input TextStr, calls ShowDialog and then reads the static field. The copies have drifted apart. The scheme prompt sets TopMost and a hint, while the camera prompt sets neither. Neither caller disposes the form. If a caller forgets to clear input first, a cancel returns whatever the last dialog left there. I want one internal static helper on the form that takes a title, a hint and a default text. It resets input, shows the dialog TopMost inside a using block and returns the result, so an empty string means cancel.

I am keeping the static field rather than returning a DialogResult, because btn_confirm_Click already writes it and the tests drive the form through it. The scheme and camera callers then collapse to a single Ask call. The camera caller passes an empty hint. A test should show that a cancelled name in Solution.CreateScheme leaves input empty even when it held "old" beforehand, and that no scheme is added.